In the hearthstone module, the `Ixrilio.UI` namespace is imported under the single-letter alias `I`. Every call site then reads as `I.Theme.Img(...)`, `I.Gilded.Hearth128` or `I.Widgets.TooltipPrefab()`. At a glance that looks like an interface or a loop variable, and a reader has to scroll to the top to learn what it means. Please rename the alias to something that says what it is, so the UI-building code reads clearly. This is a readability change only: behaviour, layout and the slot's appearance must stay exactly the same.

Right now the file brings in the UI namespace with `using I = Ixrilio.UI;`. Every UI helper is reached through that alias. The icon getter falls back from `I.Gilded.Hearth128` to a procedural `MakeIcon(128)`. The slot builder uses `I.Theme.Rect`, `Img`, `Label`, `Place` and `Fill`, reads colours and sprites such as `I.Theme.Gold`, `Parchment`, `Frame`, `Slot` and `White`, adds `I.PanelKeep`, and asks `I.Widgets.TooltipPrefab()` for the tooltip canvas. Nothing is wrong functionally. The trouble is that a capital `I` says nothing to the reader, and C# convention points toward an interface name or an index. In the dense slot-building code that is a real reading cost.

I'll rename the alias to `UI`, which matches the last segment of `Ixrilio.UI`, and update every use to match. I considered dropping the alias and importing `Ixrilio.UI` directly. The file already imports `UnityEngine.UI`, though, and both namespaces probably carry names like `Image` or helpers that could collide, so the bare names could turn ambiguous. The qualified `Image.Type.Filled` and `Selectable.Transition` already in this code depend on `UnityEngine.UI` resolving cleanly. Keeping an alias keeps every Ixrilio UI reference explicit and avoids that risk. Writing out `Ixrilio.UI.Theme` in full at each call would work too, but these lines are already long.

I need to check one edge case: a bare identifier `UI` inside namespace `Ixrilio.Modules` could resolve to something else. Lookup goes outward through enclosing namespaces, so if `Ixrilio.Modules.UI` or a type named `UI` exists in `Ixrilio.Modules` or `Ixrilio`, it would be found before the using alias in the compilation unit. I should search the project for such a type or namespace. A class member named `UI` would also shadow the alias inside the class. If a clash turns up, the `global::`-style spelling or a different alias name would be the fallback. The alias also shouldn't collide with `UnityEngine.UI`: that namespace is imported with a plain `using`, which brings in its types but not the name `UI` itself, so `UI.` here should bind to the alias.

The rest of the file needs a pass too. Any `I.` uses outside the regions I'm touching, for example in the tooltip refresher or cooldown update code beyond the tooltip check, have to be renamed as well or the build breaks. The compiler will flag any I miss, because `I` will no longer resolve. Comments that mention `I.` should be updated so they don't mislead. The existing comment about the `??` fallback still describes the behaviour accurately and stays as it is, but the one about the radial fill has the direction backwards: with `fillClockwise` false, a shrinking fill uncovers the icon clockwise from the top.

Behaviour is untouched. Anchors, the 74 by 96 size, the 10 px and -6 px offset, the 60 by 60 slot, the 0.65 alpha cooldown overlay, the fill origin and direction, and the click handler that hides the inventory before `HearthModule.TryCast()` all keep their current values.

No new test logic is really needed. The important check is that the project compiles with no leftover `I.` references and no ambiguity on `UI`. Beyond that, an existing or quick play-mode check should confirm the hearthstone slot still appears at the panel's top-right, shows the hearth icon or the procedural fallback, runs the cooldown wedge, and still opens the tooltip when a prefab is available.